The test scene helper that builds a drone sets D2's private DelaySpawn, Angle and NumberBulletOfTurn fields through reflection. This is brittle and verbose. I want the same three values set on D2 drones in a simpler way, with the rest of drone setup left as it is.

Right now, when the drone component is a D2, the helper calls typeof(D2).GetField for each of DelaySpawn, Angle and NumberBulletOfTurn using a NonPublic|Instance BindingFlags constant and sets the values 0.05f, 10f and 3. A field that is renamed or made public would only fail at runtime with a null field. Unity can already write serialized private fields: JsonUtility.FromJsonOverwrite on the component with a small JSON object covering those three keys sets them in one call and needs no reflection. Once that replaces the reflection calls, the Flags constant has no other use in this part of the file and goes, and the d2 pattern variable becomes unneeded. The D8/D10 branch stays as it is.

One caveat: FromJsonOverwrite only touches fields Unity serializes, which means public fields or ones marked [SerializeField]. I still need to check that D2 declares these three that way, or the overwrite silently does nothing. Existing tests that spawn D2 drones should still see three bullets per turn at a 10° spread.